In the test ReadsPolygonZFilePastZValues, the PolygonZ record is built twice by an identical expression repeated inline in the Parse call. That makes the line long and hides that both records are the same. The test should build the record once, reuse it, and check exactly what it checks today.

Right now the test calls Parse with shape type 15 and two records. Each one comes from its own call to Record(15, TwoParts.Concat(Z).ToArray()). The two expressions are character-for-character the same, so the reader has to compare them to see that the file holds two identical PolygonZ records. The test then expects two polygons and loops over them. I'll build the record once into a local object array and pass that same array as both arguments.

The one thing to check is whether handing the same array instance to Parse twice is safe. If Parse or the Record helper copies or serializes the arguments into a byte stream, reuse is harmless. If either of them mutated its input, reuse would be a problem. That probably isn't the case, but it still needs a quick look. The assertions stay exactly as they are. The test should still pin down that the reader moves past the Z values of the first record and correctly reads a second record.